In the user data-access class, several local variables carry Hungarian-style prefixes that contradict their types. A DataSet returned by the query helpers is called strDS throughout the auto-assignment and group lookups, and two DateTime values in the absence-booking code are called strAbsenceStart and strAbsenceEnd. Anyone reading the code is led to think these are strings, which slows review and invites mistakes such as formatting twice or treating them as text. The names should match what the variables hold. Behaviour, queries, return values and output must stay exactly as they are.

The file follows a loose naming habit where the prefix hints at the type: strReturn for strings, strSiteId for string parameters, and so on. The habit breaks in two places. First, every method that runs a query through LayUtilDA.GetDSCMD or LayUtilDA.GetDSSQL stores the result in a local called strDS, even though it is a DataSet. That pattern repeats in the matching-row count method, the least-loaded analyst lookups (by site, by request type, and the global fallback with no site or request type filter), and the analyst-group lookups. Second, the absence-booking routine copies its Start and End parameters into DateTime locals called strAbsenceStart and strAbsenceEnd, right next to locals such as strAbsenceUser and strAbsenceStatus that really are strings.

The misleading part is clearest in the absence code. There, strAbsenceStart is passed to LayUtil.CreateExchangeAppointment as a date and then formatted with ToString("d") and ToString("HH:mm") for the email template placeholders. A reader who sees a str prefix and then ToString calls could easily assume a double conversion or a string already in some format. That is the kind of confusion this rename removes.

For the DataSets I use plain ds, which is short and common for a single local DataSet. I do not consider dsResult or per-method names, because each method uses one DataSet and the scope is only a few lines. For the dates I use dtAbsenceStart and dtAbsenceEnd. This keeps the prefixed style the surrounding locals use, instead of dropping prefixes in just one spot. I could instead remove the locals and use Start and End directly, but the routine clearly groups its inputs into strAbsence… values first. Keeping that shape and only fixing the type hint is the smaller and more readable step. I also leave strReturn, strAbsenceUser, strAbsenceUserEmail and strAbsenceStatus alone, because they are strings and correctly named.

Each rename stays inside one method, so the main risk is a missed reference that fails to compile, or a clash with an existing ds or dtAbsence… name in the same scope. I check every use in each method body. That means the null check, the Tables.Count check, the Rows.Count check, and the row access, which reads sys_username, sys_analgroup or returns Rows.Count. For the absence routine it means the Exchange call and all four template fields. The query text, the parameter setup, the fallback order and the empty-string result all stay the same. The comments about ordering and about the empty result still describe the code correctly. The comment about the "d" pattern following server culture is still accurate after the rename.

No other code needs to change, because these are locals and nothing outside the methods can refer to them. The method signatures, including the Start and End parameters, stay the same. Callers should not need a look, although a quick search of the class for any leftover strDS is a cheap check that none was missed.

Since behaviour should not change, the useful checks are regression checks. The auto-assignment lookups should still return the first row's sys_username or sys_analgroup when rows exist and an empty string when none qualify. The count method should still return 0 for an empty or null result. Creating an absence should still send the same start and end times to the Exchange call and fill {{startdate}}, {{starttime}}, {{enddate}} and {{endtime}} with the same formatted text as before.